When a slow song is picked, the music state never advances to playing. MonoGame raises the song-change event during Play itself, so our handler misses it and the state stays stuck waiting. This can break slow-music rotation. Starting a slow song should reliably mark it as playing.

When the code picks a slow song, it chooses an index that differs from idUltimaCancionLenta and plays the matching song through the switch. It then sets MediaPlayer.IsRepeating to false. Only after all that does it subscribe manejadorHaComenzadoCancionLentaHandler to MediaPlayer.ActiveSongChanged and set estado to ESPERANDO_COMIENCE_MUSICA_LENTA. The comment explains that the handler is meant to catch the change caused by starting this song and move the state to REPRODUCIENDO_MUSICA_LENTA. But MonoGame raises ActiveSongChanged synchronously inside Play. By the time we subscribe, that event has already fired, so the state can stay in ESPERANDO.

The fix is to subscribe and set estado just before the switch that calls Play. The comment should change to say why the order matters. The alternative is to set REPRODUCIENDO directly after Play and skip the handler. I'm avoiding that because it would bypass whatever the handler does, such as unsubscribing and wiring up the end-of-song handling. The handler body still needs checking for that. One open question is whether the handler should run before IsRepeating is set. It is probably harmless, but I should confirm the handler doesn't read IsRepeating. A test should show that after a slow song starts, estado is REPRODUCIENDO_MUSICA_LENTA and the handler is subscribed only once.